When every switch time for today has already passed, the schedule display and the scheduled wake-up should move on to tomorrow's first switch. Nothing guards this today: no test checks that the label reads "On tomorrow at …" or "Off tomorrow at …", or that the stored wake-up lands on tomorrow's date. This includes an overnight pattern tomorrow, where the off time comes before the on time.

The existing tests drive the form through Start, Check, Control<TimeBox>, Text("lblSchedule") and State("wakeup"), so a new fact fits the same style. I turn off chkUseMonForAllDays so each day's own boxes count. Controls are named "tbx" plus a three-letter day plus "On" or "Off", so I build tomorrow's name from DateTime.Now.AddDays(1).DayOfWeek cut to three characters, the same way Today presumably works. Today gets 0:00 on and 0:01 off, which are in the past at almost any moment. Just after midnight they are not, so the test sleeps two minutes when the hour is 0 and the minute is under 2 rather than give a false failure. Tomorrow gets 7:30 and 22:30. The label must then say "On tomorrow at" with the time in the culture's short format. I build that time with ToShortTimeString so the check does not depend on locale. The wake-up state must start with tomorrow's date in yyyy-MM-dd form followed by 07:30.

I then flip tomorrow to an overnight pattern, on at 22:00 and off at 6:00. The earliest switch tomorrow is now the off, so the label must read "Off tomorrow at" 6:00. This pins down that the code picks the earliest event by time, not on before off.